Several small helpers in the shared globals code carry needless ceremony. They build a flag only to return it, store a value in a temporary just to return it, and call ToString on values that are already strings. The code should read plainly while every return value stays exactly the same.

ExistDriver sets isExist to true, flips it to false when Directory.Exists on the first backslash-separated segment fails, and then returns it. That is just the result of Directory.Exists. Both ExistDriver and GerDriverName call ToString on an element of a string array, which does nothing. The user download path getter stores Path.Combine(DownloadPath, User.CurrentUser.ID) in a local only to return it. I want to return the expressions directly. The split on '\\' with index 0 stays, and so do the IsNullOrEmpty guard and the string.Empty fallback. I also keep the name GerDriverName even though it is odd, because renaming it would touch its callers.

Edge cases are unchanged. An empty path still splits to one empty element. A path with no backslash still returns the whole string. Related helpers elsewhere in the Common code get the same treatment. A test should pin down the driver name for a sample path, what ExistDriver returns for an existing and a missing root, and the empty result when DownloadPath is empty.